After the member price dialog closes, the merchandise tree is refreshed by removing only its first top-level node and then rebuilding. Any other top-level nodes stay behind, so refreshes can pile up duplicate or stale nodes. Each refresh should leave the tree showing only current data, and an empty tree when nothing loads.

Right now, after form.ShowDialog() returns, the handler calls LoadAllMerchandiseMemberPrice(). On success it calls treeViewMerchandise.Nodes.RemoveAt(0), then FillTree(), then expands Nodes[0]. On failure it calls RemoveAt(0), nulls the grid's DataSource and focuses buttonClose. RemoveAt(0) only drops the first root. If FillTree ever adds more than one top-level node, or an earlier refresh left extra roots, those survive and the tree grows stale entries. RemoveAt(0) also throws if the collection is already empty, which can happen after a failed load followed by another attempt.

Replacing it with Nodes.Clear() in both branches removes every root and is harmless on an empty collection. The rest of each branch stays as it is, including Expand on Nodes[0] after FillTree. A test should run two refreshes in a row and check that the root count matches a fresh fill. It should also cover a failed load followed by another refresh without an exception.